In the mockup UI catalogue, the Progress entry under Shared dialogs shows the wrong description: it displays the Space Separation tool's text instead of a description of the progress dialog. This is confusing when browsing the mockups. The Progress mockup should show its own description.

The registration for the Progress mockup calls Add with P.SharedDialogs, P.GroupProgress and P.NameProgress, but it passes P.DescSpaceSeparation as the description. That is almost certainly a copy-paste slip. Its neighbours follow a consistent Name/Desc pairing: NameSelectElements goes with DescSelectElements, and NameConfirm goes with DescConfirm. So the card for ProgressMockup borrows another tool's text. The fix is to pass a description that belongs to Progress, P.DescProgress, which keeps the same naming scheme as the other entries.

The strings class P holds every constant, and I still need to confirm that a DescProgress constant exists there with sensible wording. If it does not, it has to be added. The notes NoteProgress1 and NoteProgress2 stay as they are. DescSpaceSeparation remains in use wherever the Space Separation mockup is registered. A simple check, possibly automated, is that every registered mockup's description constant matches its name key. At minimum, Progress should no longer share its description with Space Separation.